`TypeScanner.CachedFind` returns wrong results when it is called more than once for the same base type with different search options. The first call's result is cached and reused, even if a later call passes a different `typeName`, `ignoreInterfaces` setting or list of `fileNames`. For example, a search over an empty file list makes a later search over a real assembly also come back empty. Each distinct combination of options should get its own scan and its own cached result. Repeated calls with identical options should still be served from the cache.

Right now `_cachedTypesScans` is a two-level dictionary. The outer level is keyed by the base type and the inner level only by `withAttributeType`, which falls back to the base type when no attribute is given. On a miss, `CachedFind` calls `Find` with the attribute type, `fileNames ?? FileNames`, `typeName` and `ignoreInterfaces`, then stores the type handles. The inner key ignores three of those inputs, and the code's own comment admits it. So whichever call comes first decides the answer for every later call with the same base and attribute type.

I'll keep the two-level shape and the base-type outer key, and widen the inner key to a tuple of the attribute type, `typeName`, `ignoreInterfaces` and the file list. A `List<string>` can't be a key directly because it compares by reference, so two equal lists would never match. I'll join the file names with "|" into one string. That gives value equality without writing a custom comparer. When `fileNames` is null I'll keep null in the key. That way "use the default FileNames" stays separate from an explicitly empty list, which joins to an empty string. Order matters in the joined string, so the same files in another order just trigger an extra scan. That costs time but gives correct results. The tuple type has to be updated in the field declaration and where the inner dictionary is created. The lookup, the store and the final read of `refs` all use the new key.

A test should do exactly what the reported case does. First call `CachedFind` for a test base type with an empty file list and expect no results. Then call it again with the test assembly's location and expect exactly one handle, the concrete subclass. With the old key the second call would wrongly return the empty cached list.